Several UI tests in the sales/inventory suite plant their fixtures by writing SQL straight into tables that users fill through the app's own screens. In this file, the unit-pricing test inserts the customer detail group 9333 ("همكاران") into A_detailGroup by SQL. Tests should instead create such data through the screen a user would use, the detail-group tree, so they exercise the real entry path. Where SQL insertion remains unavoidable, a short comment should say why.

Right now UnitPricingListsTheGoodsOfTheCategoryPickedOrTyped runs one ExecuteX that inserts into A_detailGroup, GoodCategory and Good together. The group row skips whatever frmdetailGroup and its item dialog do when a group is added under the root of "ساختار درختي طبقات تفصيل". The same pattern shows up in other test files for groups 9851 and 9856, and for company sets. So I'm adding shared helpers on InvSaleJobsTests. DetailGroup opens the tree, right-clicks the root, chooses contextpop_new, and types the code and name into frmdetailGroupItem. Any exception inside the dialog handler is passed back to the caller and rethrown. In this test I keep the category and good inserts in SQL and drop only the A_detailGroup insert. The helper call goes after Ui.Run, since it drives the ribbon itself, and before the pricing screen opens, so the group exists when flxCredit loads.

The sales-request test stays on SQL for its GoodCredit circulars. The reason is that 008's frmCircular lists only goods of category 11, and goods 1001 and 1002 are in category 1, so the screen can't enter them. I'm adding a comment to record that rather than leaving it unexplained. This test doesn't delete group 9333 first, unlike the 9851 and 9856 tests, so rerunning it on a database that still has 9333 probably needs a look at how the dialog handles a duplicate code. The test itself still has to show that the goods of the category picked or typed are listed for pricing.